The level-complete screen's score labels are drawn with roundabout code: the font size goes from a whole-number division to a float, to a string, and back to an int on every GUI pass. Both score strings are also prefixed with an empty string. The screen should look exactly the same, with code that plainly states what it does.

In `OnGUI`, `Screen.width/35` is integer division. Its result is stored in a float, formatted with `ToString()`, and read back with `int.Parse` before it goes into `textStyle.fontSize`. The value is always a whole number, so the round trip gives back the same int. It just adds a string allocation and a parse every time `OnGUI` runs, which can be several times per frame. Assigning the int division straight to `fontSize` gives the same size without that work. The two labels use `""+...ToString()` for the stored `gameEnum.Score` pref and for `levelscore`. The empty prefix adds nothing, so passing the `ToString()` result directly shows the same text.

Font assignment, colour, rects and layout stay as they are. This is a pure cleanup, in step with similar redundant-variable removals elsewhere in the project. A check should confirm that `fontSize` equals `Screen.width/35` at a few widths and that both labels still show the same numbers as before.